Players get no report of how their towns are doing. When a raid on a town ends, whether it is beaten or failed, nobody is told the outcome for that town's citizens. When a new in-game day begins, there is no summary of the day before. The client already has a towns-reports-summary message for this, but the server never sends it. Every player should receive a town's raid report when a raid on it ends, and each town's day report when the clock passes midnight. A report should list the town's citizens and what changed for each since their last report: hunger, job levels, new injuries and loyalty.

Today `ServerGameState.Time` is written in two places: the "set-time" handler assigns it from the message, and the server's update loop advances it by elapsed time scaled by `TimeServerSystem.TimeScale` and the day/night multiplier. Nothing watches for the date changing. `RaidsServerManager.End` tells everyone "remove-raid", and on a beaten raid it also fires the victory event. It never builds a town report. So the towns-reports-summary message exists and no server code sends it.

I'll add a small server manager that owns report creation. Day detection belongs at the point where time is set, so both the handler and the update loop should call a single `SetTime`. It compares the old date with the new one and, when they differ, sends a day report for every town, using the day number of the time before the change. Raid reports go out from `End` after "remove-raid", with success when the message is `RaidMessageIds.Beaten` and fail otherwise. They are skipped if the target town no longer exists. The other option was to put a day check inside the update loop only, but then the cheat/debug "set-time" path would never produce reports, and tests drive time through it.

A report should carry deltas, so each citizen needs a stored snapshot of its last report. I'll put a nullable `LastReport` on `CitizenModel` holding hunger, loyalty, job levels and injury aura ids. On a citizen's first report the snapshot is compared with itself, which yields no changes. A job missing from the previous snapshot counts as level 1, because jobs start there. The snapshot is rewritten on every report, raid or day, so a day report only shows what happened after the last raid report. Citizen ids whose citizen has been removed from `ServerGameState.Citizens` are skipped rather than looked up.

The test should run a raid, beat it, and check that the single raid report names the town, "raid:satyr", Success and the citizen. Then it should run a second raid, fail it, and expect Fail. Next it applies a broken-arm injury aura and sets the time to 30 hours past `DateTime.MinValue`. The day report should then have day 0 and list only that injury as new. That pins down that the raid reports reset the baseline, and that crossing midnight through "set-time" sends the report.